In the light temple spinning display, each of the three reels appends a new item to the right of the centred one as it advances. The new item shows the wrong contents: it repeats the data of the item already in the centre instead of the next one, and when a reel wraps from its last item back to the first, the first slot shows the last item's data. Players see duplicated entries and a result strip that does not match the reel order. Each newly appended item should show the data belonging to its own position, including after wrap-around.

In the reel-advance code, each of the three reels follows the same pattern. It takes the current position (ItemOne, ItemTwo or ItemThree) and checks whether it equals the manager's count for that reel (m_ItemNumOne, m_ItemNumTwo, m_ItemNumThree). If it does, it clones the template child named "1". Otherwise it clones the child named position plus one. It then calls SetShowItem with the reel number, the clone, and position minus one, places the clone 260 units to the right of the centred object, names it after the template, and activates it.

The mismatch is between the template that is cloned and the data index given to SetShowItem. The children are named from "1" upward, so the child named n is probably the item at zero-based index n − 1, and SetShowItem probably expects that zero-based index. In the normal branch the clone is the template named position + 1, so its index should be the position itself. The current argument, position − 1, is the index of the item already centred, and that explains the duplicate. In the wrap branch the clone is "1", so its index should be 0. The current code again passes position − 1, which at that point is the index of the last item. I still need to read SetShowItem to confirm it treats the third argument as a zero-based index into the same list the template names count through. Every normal-branch call site I can see is off by exactly one in a consistent way, which fits that reading.

The fix is to make the data index follow the template that is actually being cloned. For the wrap branch that is a constant 0. For the normal branch it is the position itself. I considered deriving the index from the clone's name after it is assigned, or shifting how positions are counted. Parsing names is fragile, though, and changing the counting would ripple into the equality check against the item counts and into the template lookups. Those lookups are already correct, so I am only changing the argument that is wrong. I will apply it the same way to all three reels so they stay symmetric.

For edge cases, the equality check against the count means the position runs from 1 up to the count. In the normal branch the new index therefore runs from 1 to count − 1. That stays inside a zero-based list of length count, so nothing reads past the end. The wrap branch covers the final slot. If any reel can have a position of 0 at this point, the template name "1" and index 0 still agree. This is worth a quick check of how the positions are initialised and incremented elsewhere in the file, which I am not changing.

Nothing else in the file should need to move. The positioning, naming and activation of the clone stay exactly as they are, and so does the choice of template. If other code relies on the shown data matching the clone's name, for example when reading the final result, it should now agree. I should still verify that no caller was compensating for the old offset.

A test, or a manual check in the scene, should advance each reel one step at a time. It should confirm that the appended item's displayed data matches the entry at its template name minus one, and never matches the currently centred item. It should also run each reel through its full count and confirm that the wrapped item named "1" shows the first entry rather than the last.